The message-forwarding helpers Group2Group, Group2Contact, Contact2Group and Contact2Contact each keep the check for whether a message is an image, video or file in a local named only `b`. Anyone reading them has to parse the whole condition to learn what it means. We want that local to carry a name that says what it means, the same in all four helpers, with no change in behaviour. This is part of a wider readability cleanup across the view models.

Each of the four forwarding helpers starts by checking whether the message's MsgType is IMAGE, VIDEO or FILE. It stores the result in a local called `b` and branches on it. In the true branch it creates a FileManager and calls ForwardFileV2. The other branch probably sends the message straight through. Nothing is wrong with the logic. The trouble is that `b` carries no meaning, so a reader has to reread the three-way condition in every method to know what the branch does.

I'll rename the local to `hasAttachment` in all four methods, because the three types are the ones that travel with a file and go through ForwardFileV2. I'm choosing a plain rename over pulling the condition into a shared helper or an extension on MessageType. Group2Group and Group2Contact read from GroupMessage, while Contact2Group and Contact2Contact read from Message. A shared helper would have to cover both types, and that goes beyond a naming cleanup. Contact2Contact declares the local with `var` where the others use `bool`. I'll leave that alone, since it still infers bool and changing it isn't needed here. The same kind of rename happens elsewhere in this pass, for example `item1` becoming `reminder` in the reminder loops, so this fits the broader cleanup.

Edge cases: I have to update each use of the local along with its declaration. I should also make sure nothing else in these scopes, including the delegates passed to ForwardFileV2, already uses the name `hasAttachment`, because a clash would not compile. No behaviour changes, so no new test is needed. If existing tests cover forwarding, they should still show IMAGE, VIDEO and FILE going through ForwardFileV2 and other types taking the non-file path.